The ghost replay screen in SkiRacing does not build. It reads the text input's caption with method-call syntax. It also uses a caption call as a boolean to decide whether the input is acceptable. That no longer matches the text control's API, where the caption is a property and validity is its own check.

The screen should save the ghost parameter again, enable the replay button, request the ghost, and check the time format. It should do this using the caption text and the control's validity state, behaving as before.

In this screen, every place that reads the text input as a string calls Caption() on it, cast to TextControl. That covers saving GhostParam into the user config and the race state, tracking lastInput in OnUpdate2, and building the GetGhostCommand when ButtonReplay is pressed. IsInputValid is worse. It uses TextInput.Caption() directly as the first operand of a boolean &&, so "the caption" is being used both as a string and as a validity flag. Now that Caption is a string property on the control, none of these call sites compile, and the boolean use was never really about the caption. It was asking whether the control's own validation passes.

The fix is to read Caption as a property wherever a string is meant. In IsInputValid I ask the control for IsValid() and leave the TIME-mode regex check on the caption text unchanged. I'm not inventing a local rule such as checking for an empty string. The other screens sharing this control, like the login and registration ones, are moving to the same pattern: Caption for text and IsValid() for the per-field check. Keeping them consistent means the control's own validation rules stay the single source of truth.

Edge cases stay as they were. When TextInput is hidden, GhostParam is still an empty string, and the replay button is still enabled regardless of input. The lastInput comparison in OnUpdate2 still re-evaluates the button only when the text actually changes.

A test should pin down three things. The replay button's enabled state should follow IsValid() together with the time regex in TIME mode. A hidden input should yield an empty GhostParam. The command should receive the exact caption string.